The scene setup picks the mini-game from a raw scene index using the literal numbers 0, 1 and 2. That ties the code silently to how the games happen to be ordered. The selection and the RollingSky runway handling should follow the game identities directly, so reordering or adding games can't quietly pick the wrong one.

Right now the switch on InSceneIndex maps the literals 0, 1 and 2 to MarchForward, RollingSky and ShootTheBall, and sets Physics.gravity from Gravitys at the matching index. Later, the runway randomisation fires when InSceneIndex == 1, which only works because 1 happens to mean RollingSky. The comment already says these indices have to line up with Gravitys and the children of GameScenes, and nothing enforces that. I'll cast the SmallGames values to int in the case labels and in the RollingSky check. That keeps the int-based switch and states the intent. A lookup table or switching on the enum itself would mean changing how InSceneIndex is supplied, which is more than this needs.

This only holds if the SmallGames enum values really are 0, 1 and 2 in that order. If the enum has no explicit values I need to check its declaration order, or give it explicit numbers. The Gravitys[0..2] indexing stays literal. A test should confirm that each index still selects the same GameType and gravity, and that the runway removal runs only for RollingSky.